The gutter schema updater still refers to gutter fields through the old product-specific alternative type, AlternativeType.WaterDistribution. This happens both when it deletes obsolete trapezoid and generic-channel fields and when it sets the default GutterLinkGutterType. Gutter physical data belongs to the shared physical alternative, which the other schema updaters are now being moved to. The gutter updater needs to target the same alternative. Otherwise the cleanup and the default gutter type probably act on the wrong alternative, or miss the fields entirely, when gutter models are upgraded.

Right now the pre-update step runs _GutterLinkMap.RunPreUpdate. It then calls DeleteFieldType five times with AlternativeType.WaterDistribution, for the four GutterPhysical_TrapezoidType fields (BottomWidth, Depth, LeftSideSlope, RightSideSlope) and for GutterPhysical_GenericChannelList. The post-update step sets GutterLinkGutterType to 0 for DomainElementType.GutterLink, also under WaterDistribution, and then calls _GutterLinkMap.RunPostUpdate. Every field here is a physical property of the gutter. The alternative it is addressed through is the water-distribution type, which is the wrong one for these fields.

The same move is happening in the sibling updaters. The cross-section and irregular-channel deleters go from WaterDistribution to PhysicalAlternative. The Melrevik conduit and catchment maps switch to PhysicalAlternative and HydrologicAlternative. The pump updaters switch to OperationalAlternative. So I swap AlternativeType.WaterDistribution for AlternativeType.PhysicalAlternative at all six call sites here. The field names, the element type and the value 0 stay exactly as they are.

I won't add a lookup or mapping layer that translates old alternative types at runtime. The rest of the work uses the shared enum values directly, and a mix of approaches would be confusing. The ordering comment in the post-update step still holds: the default type is set before the map's post-update runs. I'm leaving the odd space-indented DeleteFieldType line's indentation alone so the edit stays minimal. I should still check that no other gutter updater or caller passes WaterDistribution for these fields.

A test should upgrade a dataset that contains gutters under the physical alternative. It should then assert two things: that the five GutterPhysical fields no longer exist there, and that every gutter link reads GutterLinkGutterType 0 in that alternative before the map's post-update logic runs.